The wait loop in the response-waiting routine tracks elapsed time in a local variable called `Dureesans100`. The name is unclear and partly French, so it hides what the value is. It also shows up in the Level1 log line, where it sits next to the "TimeSpan in ms" label. Anyone maintaining the timeout logic or reading the logs has to work out what the variable holds. Please give it a clear English name that says it holds the stopwatch's elapsed milliseconds. The loop conditions, timing thresholds and log content must stay exactly as they are.

In WaitResponse, a Stopwatch starts and `Dureesans100` takes its value from `sw.ElapsedMilliseconds`. The variable is updated after each `_PLink.Read(out buf)` call and again at the end of each loop iteration. The while condition checks it against two thresholds. Reading continues while the value is under 1100 or the datalink ack has not come. The loop stops once 100 ms have passed without a datalink ack. It also stops when both acks have arrived, or when only the datalink ack is needed and it has arrived. The same value is written into the log message after "TimeSpan in ms :".

The name `Dureesans100` says nothing clear about what the value is. So I'm renaming it to `elapsedMilliseconds`. That name matches the property it copies and the unit in the log label. I'm keeping it as a local long copied from the stopwatch rather than calling `sw.ElapsedMilliseconds` directly in the condition. Calling the property directly would change the moments at which time is sampled. That would alter behaviour, and this work is meant to be naming only. The thresholds stay where they are. Pulling them into named constants would be a separate change.

Every use needs the new name: the declaration, the two reassignments, the two places in the loop condition, and the log interpolation. The variable is local, so nothing outside this method should need changes. The log text itself stays the same, because only the interpolated identifier changes. The rename should not change timing or behaviour, so existing tests for the ack and timeout paths should still pass without changes. No new test seems needed.